The icon factory has two overloads of CreateMapIcon. The short overload accepts a DrillDownFloorPlan icon and builds a door-style icon for it. The positional overload, which also sets map ID, drill-down map, node, position, size, label position and rotation, has no case for that type and returns null. As a result, drill-down floor-plan icons loaded with full placement are silently lost. Both overloads should handle this type the same way.

In the short CreateMapIcon overload, MapIconTypeEnum.DrillDownFloorPlan is mapped to a DoorMapIcon built from databaseId and parent, so it behaves like a door. The positional overload switches over the same enum but has no DrillDownFloorPlan case. For that type, mapIcon keeps whatever the switch leaves it as, and the comments on both methods say the result is null. Callers that build icons with full placement therefore get nothing for drill-down floor plans, probably with a null check or a crash further down. The comments even record the mismatch as known.

My fix is to add a DrillDownFloorPlan case to the positional switch. It constructs a DoorMapIcon with the same positional arguments the neighbouring cases pass, such as the one used for MonitorPointGroup: databaseId, mapId, drillDownMapId, node, namespace, subtype, scp, x, y, height, width, labelPosition and parent. I am not adding a new icon class. The short overload already decides that this type takes on door behaviour, and the two overloads should agree. I need to confirm that DoorMapIcon has a constructor with that positional signature and that rotateAngle is applied after the switch rather than passed to the constructor, as the other cases suggest. Both doc comments also need rewording so they no longer describe the null result. A test should call the positional overload with DrillDownFloorPlan and assert that it returns a non-null DoorMapIcon whose drillDownMapId and position match the inputs.